Several document tabs in the main login window act on the wrong list. "锁定文档" (locked documents) falls through to the recent-access list. "相似" (similar), "相同" (identical), "回收站" (recycle bin), "计划" (plan) and "近期访问" (recent access) also fall into the wrong case in some handlers. Each tab needs to operate on its own list view so that actions affect the documents the user is actually looking at.

In these switch statements the tab name is mapped to the list view `lvw` that the rest of the handler works on. Several case labels are empty, so C# lets them fall through to the next label that has a body. "锁定文档" lands on `lvnearfile`. In the second switch, "相似" and "相同" land on `lvtempfile`. In the third, "相似", "相同", "回收站", "计划" and "近期访问" all end up at `lvFindFile`. The result is that the selection or refresh code reads from or writes to a different tab's grid. The fix is to give each label its own assignment to the matching control: `lvlockfile`, `lvlikefile`, `lvalikefile`, `lvrecoverfile`, `lvplanfile`, `lvnearfile`. Each gets its own break.

I'm not merging these into a shared helper that maps names to controls. That would be cleaner, but it would touch every switch in the file, and the other switches may still rely on deliberate fallthrough. I still need to check the remaining switches in the file for the same empty-label pattern. A test should switch to each of these tabs, trigger the handler, and assert that `lvw` is that tab's own list view.